Internal code can only build an OraVarrayStorageLobSegment node through the deserialization overload with its filler argument, and that overload skips member validation. Internal callers need a plain validated way to build the node, with or without a source location, like the other Ora AST node types.

Right now OraVarrayStorageLobSegment exposes a protected constructor taking segmentName, lobStorageParameters and an int __filler that calls base(0). As the surrounding doc comment notes, that one is meant for deserialization, where LobStorageParameters can be null. It does not validate its members. That leaves internal callers without a validated entry point, and nothing accepts a LocationInfo directly with the members in natural order. Sibling nodes such as OraWithCte, OraQueryRewriteGrant and OraCreatePackageBlockEnd are getting the same pair, so I'll follow that shape.

I'll add two internal constructors. One chains to the filler overload with 0. The other takes a trailing ref LocationInfo and chains to what is probably an existing this(ref locationInfo, …) overload, which still needs a check. Each runs MemberValidation(lobStorageParameters) inside a conditional on the first argument, so validation happens before delegation. Both go under ExcludeFromCodeCoverage, like the rest. A test should pin down that a null lobStorageParameters is rejected through the new constructors but still accepted through the filler path.